In the sources report, the notes column only shows the last note when a source has several notes, so the earlier notes are silently dropped. Every note attached to a source should appear in that column, each on its own line, so nothing is lost from the published report.

Right now the loop over notes.Notes.GetAll() assigns noteString fresh on every pass. It formats the note with ApplyReportBodyFormattingToNote and strips the trailing paragraph tag, so each iteration throws away the previous result. Only the final note reaches colSourceNotes. The comment even says so. The fix is to accumulate rather than overwrite. Utils.RtfAppend with its third argument true probably appends on a new line, so I'll build noteString up note by note with it.

I'll also move RemoveLastParagraphTag out of the loop and call it once at the end. Stripping each note's closing tag inside the loop would probably merge paragraphs or fight with the line breaks that RtfAppend inserts. A test should cover a source with zero, one and several notes. It should check that all note texts appear in order on separate lines, and that there is no trailing paragraph tag. If cancellation breaks the loop partway, the notes gathered so far still get their tag trimmed once.